A control whose value parameter is not joined to any peripheral parameter of its device has nowhere to keep its value. Each such control should take one of the device's unused "Control Value" peripheral parameters, so its value is stored with the device and not lost.

Right now Device exposes PeripheralParameters as a flat list across all peripherals. A ControlParameter finds its PeripheralParameter only by matching a nonzero peripheralParameterId. When a control's own value parameter has no id, it stays unjoined. The device carries peripheral parameters whose catalogue names begin with "Control Value" for exactly this purpose. What is missing is a way to ask the device which of those is still free. I'm adding a FreeControlValue property to Device rather than searching from the control side, because the device owns both the peripherals and the deviceControls. It gathers every controlParameter's peripheralParameterId across all controls. It then returns the first "Control Value" parameter whose id is not in that set, or null.

There are edge cases. If no free slot exists, the control stays unjoined. A parameter whose id is 0 lands in the joined list, which is harmless because real peripheral parameter ids are probably nonzero. The lookup must also see joins made moments earlier. That works only if the caller writes the new id into the message before the next control asks, which joinControlValue in ControlParameter does. A test should check two things. First, that two unjoined controls get distinct slots. Second, that a device with no spare slots yields null.